Windows and controls that get their text through the localization attached properties (content, header, tooltip, title) are never released once closed. The provider keeps every registered element for the life of the process, so memory grows as views open and close. Also, if an element's ContentID is later cleared, or points to a key with no entry, the element stays registered, and the next language refresh then fails on the null key. Closed elements should be collectable, and clearing a content key should stop that element from being refreshed, while refresh keeps working for live elements.

Today LocalizationProvider keeps four static List<DependencyObject> fields, created once in the static constructor. Each property-changed handler, after writing the looked-up text into the element, adds the element with a Contains guard so it appears only once. UpdateAllObjects then walks all four lists after a culture change and calls the matching Update method for each entry. The class's own comment says it plainly: the lists hold strong references, so a registered element stays reachable for as long as the process runs. A static list rooting every labelled control, and through it the whole visual tree of each closed window, is the leak.

The second problem is in the content handler. When resourceValue comes back null, meaning the key was cleared or has no entry, the element is left alone and not added, but an element registered earlier is not removed either. The doc comment on UpdateContentObject says the refresh does not catch exceptions and that a stored null key throws. So clearing ContentID on a live element sets up a failure on the next language switch.

I'll change the element type of all four lists to WeakReference. The duplicate check becomes Exists with r.Target == obj, which keeps the same one-entry-per-element rule by identity. Just before adding a new entry I drop every reference whose IsAlive is false, so the lists shrink lazily as new elements register rather than needing a timer or a separate sweep. In the content handler I add an else branch for a null resourceValue that removes any entry whose Target is that element. In UpdateAllObjects each loop now passes o.Target as DependencyObject, which is null for a collected element; I need to make sure each Update method returns early on a null argument, and add that guard where it is missing, so dead entries are skipped rather than causing a crash.

The obvious alternative would be to unregister explicitly, for instance when an element unloads. I'd rather not: Unloaded probably also fires when a control is only temporarily taken out of the tree, such as a hidden tab, and that element would then miss a culture refresh when it comes back. Weak references tie registration to whether anything else still holds the element, which is the lifetime I actually want, and they need no cooperation from the views. The lists stay plain lists, so UpdateAllObjects can still enumerate them in order.

Edge cases: an element may be collected partway through UpdateAllObjects, which just means one more null target to skip. The existing warning still holds that nothing may register during the loop, and now the pruning RemoveAll also runs on registration, so I should check that the Update methods never go back through the change handlers. Dead entries linger until the next registration, which is harmless because they are skipped. The MediaManager localization provider has the same strong-list pattern and should get the same treatment, and the comments near the null-value branch in both files should say that an element is not, or no longer, registered.

A test should register an element through ContentID, drop every other reference, force a collection, and assert through a separate WeakReference that the element is gone. It should also set ContentID on a live element to a valid key, then clear it, and check that UpdateAllObjects runs without throwing. Setting the same key twice on one element should still lead to a single update per refresh.